Looking up bookmark targets in the report code still goes through an untyped lookup, so every caller has to cast the result back to Element by hand. Four places repeat this cast. I want the id lookup to hand back Element directly, so these casts disappear and a wrong-typed entry fails when it is stored rather than when it is used.

Today, in four places, when a bookmark's Reference is found in _ids via ContainsKey, the value is cast explicitly with (Element) before GetDestination is called, and a null destination is skipped. The cast implies _ids is probably a non-generic collection such as a Hashtable, typed as object, so nothing stops a non-Element from being stored and the mistake only surfaces as an InvalidCastException deep in bookmark resolution.

I plan to make _ids a strongly typed dictionary keyed by the reference with Element values, then drop the casts at these call sites. ContainsKey keeps working, and indexer access returns Element directly. The declaration, its initialisation and every Add or indexer write into _ids still need a look. They must only insert Element-compatible values, and the key type has to match bookmark.Reference. Some callers may rely on Hashtable returning null for a missing key where Dictionary throws. These four sites guard with ContainsKey first, but other readers should be checked. A test should resolve a bookmark to an element and confirm its destination is used, and also cover a missing reference being ignored.